Many source files carry using directives for namespaces and static types they no longer touch, including ones such as SimConnectManager and several page types. This clutters the headers and ties files to code they don't use. Trim each file's using list to what it actually references, with no change in behaviour.

This file imports a lot it probably doesn't need. There is SimConnectManager, RenneRia.Pages, RenneRia.Scripts, and a run of using static directives for MIPPage, SettingsPage, CommandPage, SendorPage, AxisPage and RegistrationEngine. Those static imports worry me most. They quietly pull members into scope, so an unqualified name could be resolving to a page class without anyone noticing. If a member is really used that way, dropping the directive breaks the build, or worse, the name binds to something else with the same name. I'll remove them and let the compiler confirm that nothing in the body relies on them, rather than guessing. The same cleanup applies to other files with stale imports, for example RenneRia.Services, ExperimentalHub and static DataRefUpdater.

I'm deliberately not using a project-wide global-usings file or a blanket suppression of the warning, because that would hide the dependencies instead of removing them. The directives that are still needed stay as they are, such as RenneRia.DeviceSettings, RenneRia.Properties and the Media alias. A clean build of the whole solution is the main check. The tests, including the new calibration profile state test that touches Settings and ProfileSettings, should pass without any changes.